In the RTSPult code that opens the edit dialog for a selected RTS row, a local variable is misspelled as "rowNmae". The typo shows up in two places: the edit action that works on the selected row, and the handler for a cell click or double-click. It makes the code harder to read and search. Please fix the spelling without changing any behaviour.

Two places read the name, IP address and IP address 23 cells from a row of rtsDataGridView and pass them into a new RtsEditForm. The first uses the single selected row when SelectedRows.Count is 1. The second uses the row at e.RowIndex when the row index is at least 0 and the column index is greater than 0. Both store the dgvcRtsName cell value in a local called rowNmae, while the neighbouring locals are rowIp and rowIp23. The misspelling is only cosmetic, but anyone grepping for the row name misses it, and it looks like a mistake beside the other names.

I rename it to rowName in both methods and update the one use in each, the assignment to form.rtsDescription. Since it is a method-local variable, nothing outside these two blocks can refer to it, so no other file needs to change. I do not merge the two near-identical blocks into a shared helper here, even though the duplication invites it. That would turn a pure rename into a refactor and widen the review. The code does exactly the same thing as before, so the only check needed is that it compiles and the edit dialog still opens prefilled with the row's description and addresses.